In the hot-update bundle loader, the variables for a bundle's cached package copy are named `burnDeletePath` and `burnDeleteAB`. Those names say nothing about what the values hold, which makes the update-path cleanup hard to follow. They should say plainly that they refer to the package (streaming-assets) copy of the bundle, and behaviour must stay exactly the same.

Once a valid downloaded update exists, this block builds the streaming-assets path for the lowercased bundle name. If `loadedABs` already holds a bundle under that key, it calls `Unload(true)` on it and removes the entry, so the next LoadAB opens the downloaded file instead of the stale cached copy. The logic is sound. The trouble is that "burnDelete" is an unclear name that reads as though the file itself gets deleted, when all that happens is the in-memory package copy is unloaded and dropped from the cache. I'll rename the path to `packageCopyPath` and the bundle to `packageCopy`, which fits the existing comment about "the cached package copy".

This is a local rename inside the one block. Both variables are declared and used only there, so nothing else in the file needs to change. Other files are getting similar naming cleanups, but those are independent. There is no behaviour change to test. A quick check that an updated bundle still reloads from the download path after a package copy was cached is enough.